When a run begins, the generic start sequence plays before gameplay starts, but a run has no intro of its own. Entering a run should start play right away. Separately, after the "No connection" panel is closed, it stays registered as an open window, which can leave window-stack state stale.

The scene builder creates a ScriptableFlow for TTGameFlow, and that flow probably runs a start sequence before play. A run already presents itself through OnRunStart, which shows the banner, so the extra sequence is only a delay. I set skipStartSequence on the flow data where it is created, so every generated scene gets the behaviour. I still need to check that OnRunStart fires when the sequence is skipped.

The NoConnectionPanel close button only deactivates the panel. If something opened it through WindowStack, the entry stays on the stack after it is hidden. I guard the Pop with Contains because the panel may have been shown directly rather than pushed. A test should confirm that a run goes straight into play with the banner shown, and that closing the panel leaves it out of WindowStack whether it was pushed or not.